Fragment downloads stall in the download pipeline: jobs that reach the fragment download step are skipped as if they were in the wrong state, and the step's completion is signalled in a way that no longer fits how the pipeline drives it. Downloads should finish reliably.

The fragment loop skips any job whose CurrentState is not FragmentDownloadJob.State.Requested and writes a debug log when it does. In the reworked pipeline, where stages are wired together through StageManager and PipelineController, jobs probably reach this step already marked Downloading. So the guard is checking the wrong state and throws away the jobs it should handle. I want the guard to accept Downloading and keep skipping every other state, not drop the check. The check still protects against cancelled jobs, or jobs that are already done, coming back through.

The method also calls outer.End() after the loop. The surrounding stage or controller probably completes the async now, so ending it here risks ending it twice or too early. I need to confirm who owns completion before I drop this call. The Proxies using looks unused and can go.

A test should pin down three things: a Downloading job is processed, a job in any other state is skipped, and outer completes exactly once.